The Lightstreamer deserializers read instruction identifiers under names that are backwards. The raw long read from the update is called "...SurrogateIdDto", and the wrapping InstructionIdentifierDto is called "...SurrogateId". Anyone reading the order booking response deserializer, or the sibling order and market order deserializers, is misled about which value is the primitive and which is the DTO. I want those locals renamed so each one says what it holds: the surrogate id is the long, and the identifier is the DTO. Deserialization behaviour must not change.

In the order booking response deserializer's GetData, the opened order's instruction identifier is read with GetLongNullable into a local ending in "SurrogateIdDto". A second local ending in just "SurrogateId" then holds either null or a new InstructionIdentifierDto built from that long's Value. The linked trade identifier follows the same pattern. The DTO-typed locals are what feed the OpenedOrderDto constructor, and the opened order's identifier also feeds the null guard. So the names are the wrong way round: the thing called a Dto is a nullable long, and the thing called a surrogate id is the DTO.

The cause is only naming. Nothing is miscomputed. But the mismatch invites mistakes, such as passing the long where the DTO is expected, and it makes the long OpenedOrderDto constructor call harder to check by eye. The index constants are OpenedOrderInstructionIdentifierSurrogateIdIndex and OpenedOrderLinkedTradeInstructionIdentifierSurrogateIdIndex. They show that the field on the wire really is the surrogate id. So the raw long should keep the "SurrogateId" name, and the DTO should take the shorter "InstructionIdentifier" name.

I could drop the intermediate long and inline GetLongNullable into the conditional. That would need two reads or a pattern-matching expression, and it would break the one-local-per-field rhythm the rest of the method follows. Renaming keeps the structure the same and only changes what the names say, which is the whole point. I also will not touch the index constants. They describe the Lightstreamer field, and that is a surrogate id.

Edge cases stay as they are. When the nullable long is null, the identifier stays null. The opened order then stays null, because the guard still requires the identifier and the other mandatory fields to be non-null. The linked trade identifier may still be null without suppressing the opened order, since it is passed straight into the constructor and not checked. I have to make sure every use is switched: the guard, the first constructor argument, and the linked trade argument. A leftover reference to the old name would now bind to a long, and that should fail to compile against the DTO parameter. That is a useful safety net, but I will still read the final expression carefully.

The same inversion exists in the market order booking response deserializer for openedTradeInstructionIdentifier. It also exists in the order deserializer, where the non-nullable GetLong feeds a DTO that is always present, next to the nullable linked trade identifier. Those get the same rename so the convention is consistent. Other deserializers in the namespace that wrap InstructionIdentifierDto probably follow the same pattern and still need a look.

Since behaviour is unchanged, tests should pin down that nothing moved. A test would feed an update with both surrogate ids present and assert that OpenedOrderDto carries identifiers with the matching values. It would check a missing opened-order surrogate id yields a null opened order, and a missing linked-trade id yields a null linked identifier while the order is still built.